This file still calls the old FCA-prefixed conversion, validation and service-result helpers from the utility library. Related service files are moving to the LANRERIA-prefixed equivalents in the same sweep, and this file has to match them. In particular, the report export must return the same result type the service layer now expects. Nothing should change in behaviour: parameter filtering, stock valuation grouping, permission messages, error codes and the export's "1"/"0" data flag must all stay the same. Only the helper family the file depends on should change.

This file leans on the FCA-prefixed helpers from FCAIntUtility throughout. The parameter check uses LeftString and ToInt32 on the part of the name after the first 16 characters to decide whether txtItemSubDetail and txtItemAttribute parameters are allowed. The stock valuation code uses ToGuid and ToDouble on every row and DBMinimumDate once before the loop, along with the IsNotValidDataSet guard. ExportReport builds and returns an FCAServiceRetObject with FCAServiceError codes and finishes with FCAWebGenericFunction.ReturnOK.

The need comes from the surrounding code, not from a bug here. The bank receipt, marketplace payment and layer card files are being moved to LANRERIAConvert, LANRERIAValidateData, LANRERIAServiceRetObject, LANRERIAServiceError and LANRERIAWebGenericFunction. Once the service entry points return LANRERIAServiceRetObject, an ExportReport that still hands back the FCA type probably won't line up with its callers. I'll confirm that at each call site.

I am adding the LANRERIAIntUtility import next to FCAIntUtility instead of replacing it. Many FCA types stay on the old side: FCAItemPropertyAtLevel, FCAMenuMaster, FCAResourceUtility, FCAWebServiceStaticData, FCAWebReportExportInfo, FCAReportColumnConfiguration, FCADateMaskSeperator and FCAStockValuation. A using alias that points the old names at the new classes would be shorter, but it would hide the mismatch and break the consistency with the sibling files. So I'll rename each call explicitly, the same way those files do. I am renaming only the five helper families and leaving every other FCA identifier alone. With both namespaces imported, the prefixed names don't collide.

The main risk is semantic drift. The replacements must behave exactly like the old calls. ToGuid must still turn a null or empty BrandID or BranchID into Guid.Empty, because the grouping comment relies on that. ToInt32 must tolerate whatever follows the 16-character prefix. DBMinimumDate, FileToByteArray with its out flag, GetDateMaskFormat, GetTimeMaskFormat and IsDateMaskFormatInDDMMYYYY need the same results. The new convert class also has to keep a method named ToFCAReportColumnConfiguration, since that call keeps its name. I still need to check that it exists there.

The error semantics must survive untouched. Permission denials and caught exceptions return with the None code plus a message, and the exception message still carries the step number. The fall-through return keeps GenericFail with an empty message. The comment in the catch block mentions the error enum by name, so I'll update it to match. The JsonDataTableExtn flag stays "1" for a usable dataset and "0" otherwise, and DocumentFile and JsonDataTable are filled as before.

A test should show that the file builds against the new types and that callers of ExportReport accept the new return type. On behaviour, it should pin down five things. A txtItemSubDetail or txtItemAttribute parameter above the configured maximum is still rejected. Rows with null BrandID or BranchID still group under the empty-Guid key. The closing stock value still equals quantity times the key rate. Export without permission still returns the localized message with the None code. A successful export still sets JsonDataTableExtn according to whether the dataset is valid.